Several allocator and buffer routines in this module use raw 19–20 digit unsigned literals as size limits and "copy everything" counts. These are hard to check by eye. Readers should be able to see at once which integer bound each one means, with behavior unchanged.

MaxSizeWideCharAllocator returns 9223372036854775807uL, and MaxSizeCharAllocator returns 18446744073709551615uL. AssignBuFull passes 18446744073709551615uL as the count to AssignSubstring, and its comment explains that an all-ones count means "copy all of _Right". These numbers are exactly the signed and unsigned 64-bit maxima, but a reader has to count digits to confirm that. A single typo would silently change a limit. I'll replace them with long.MaxValue and ulong.MaxValue.

The return type is ulong, so long.MaxValue widens implicitly as a constant conversion with no sign issue. The values stay bit-identical, so there is no behavior change and the AssignSubstring sentinel still works. I'm not adding named constants of my own, because the framework names already state the intent. Other spelled-out maxima elsewhere in the file probably deserve a look for consistency. A test only needs to check that both max-size functions return the same values and that AssignBuFull still copies the entire source.